On a first launch with no saved account id, the lobby's startup checks aren't pinned down. The failed login should join, log in again, and check the social account exactly once before the other-game and attendance checks. Duplicated or reordered steps mean extra server calls and popups.

The existing lobby test confirms that the three startup popups (front popup, recommended game, attendance reward) were closed. It says nothing about which server checks ran or in what order. On a fresh install the login fails because there is no saved id yet, so the flow has to join and then log in again. That retry path is probably where a step like the social check can run twice or slip out of place, and nothing would notice today.

Each check already announces itself through a "[Toast] CHECK_" line in the harness output. So I'll collect those names with a regex and compare them to the exact expected sequence: POLICY, NOTICE, LOGIN_SOCIAL, LOGIN, JOIN, LOGIN, SOCIAL, OTHRTGAME, ATTENDANCE. This pins the order, the single JOIN, the second LOGIN and the single SOCIAL, all in one assertion. That is stronger than checking with Contains, which would miss duplicates. The test needs the System.Text.RegularExpressions import. If the startup code currently repeats or reorders a check, that code still needs a look so it matches this sequence.